Sharing a screenshot from the game is unreliable. ShareImage fires the Android share intent before the screen capture has been written, so the moved file can be missing or stale. It also writes to a hard-coded /mnt/sdcard path and labels the PNG as image/jpeg. The share should attach a fresh capture stored in the app's own data folder, with the correct image type.

Right now ScreenShotAndSave calls Application.CaptureScreenshot and immediately sets isDone and moves the file from persistentDataPath into a fixed /mnt/sdcard/ScreenShots/ folder. The engine only writes the capture at the end of the frame, so the move sees either nothing or a leftover file from an earlier share. ShareImage then builds the ACTION_SEND intent in the same call, with image/jpeg as the type even though the file is a PNG. I'll make ScreenShotAndSave a coroutine. It deletes any old capture first, then yields each frame until the new file exists. ShareImage starts a wrapper coroutine that yields on it before building the intent. Deleting first matters: without it a stale file would satisfy the wait at once. The target folder becomes persistentDataPath plus ScreenShots, and the type becomes image/png.

The test should plant an earlier capture named Screenshot_FlappyBrid.png in the data folder before clicking ShareImage, and let a short wait pass. It should check that the moved file is the new empty capture, not the planted text. It should also check that "screenshot" is logged before "android startActivity", and that the URI points under the data folder with image/png. The ShareLink and RateApp checks stay as they are.